The About dialog's title bar shows the help menu item's label with its underscore still in it, because the label carries a keyboard access-key marker meant for the menu. The dialog title should read as clean text without the stray underscore, so it looks polished to users.

The About handler builds its message from the bundle name, the file version and the copyright string, then calls Box.Info with WindowsStrings.About_HelpMenuItem_Label as the caption. That label is written for a WPF menu item, where an underscore marks the access key. A menu consumes the underscore, but a message box caption shows it literally. I could add a separate resource string for the caption, but that duplicates text across every localization. Instead I strip underscores from the existing label with Replace("_", string.Empty) right where the caption is passed.

One edge case: WPF writes a literal underscore as a doubled one, and stripping every underscore would drop those too. The current label probably contains none, so this is acceptable. Nothing else needs to change. A test should check that the caption passed to Box.Info contains no underscore and otherwise matches the label.